The settings form has three problems. First, on the e-Arşiv side a document rule can be deleted even when it is in use, because it still points at a bank (eF_Bankalar), while the other delete path refuses with "Kullanımda olan kural silinemez!". Second, when the version grid's "token" value is edited, the handler reads the old cell value, not the new one. Third, matching ERP type rows crashes if the lookup finds no row, where it should skip it. Rules that are in use must be protected on both sides, edits must act on the typed value, and missing matches must be skipped.

There are two rule-delete handlers, and each feeds a selection from frmGenelDonder into an OnEvent lambda. The first one already checks whether the chosen eF_BelgeKurali has eF_Bankalar set, and if so it shows the error through CheckForm.ShowFormMessageBox and returns. Its comment even notes that the e-Arşiv handler lacks this check. That second handler goes straight to Attach, Remove and SaveChanges, so it deletes a rule that a bank still references. I'll copy the same guard into it, with the same message and the same early return, so both paths behave alike. I'll also reword the first comment, since it will no longer be true. Putting the check in a shared helper would be tidier, but two small lambdas don't justify one.

In the gvVersion.ValueChanging delegate, s2 comes from ActiveDataItem["Deger"]. During ValueChanging that cell still holds the old value, so the token branch is working with stale data. ValueChangingEventArgs carries NewValue. I'll use Convert.ToString(args.NewValue) rather than calling .ToString() on it, because Convert.ToString gives an empty string for null, not an exception. The Name lookup can stay as it is, since it reads a different column that this edit does not change.

In the ERP type loop, dataRow2 and dataRow3 both take [0] from DataTable.Select. The existing comment says it plainly: an empty result throws IndexOutOfRangeException, and Select never returns null, so the null checks after it never do anything. Using FirstOrDefault() on the array gives null when nothing matches, which lets those checks skip the row as intended. This needs System.Linq to be in scope in the file, which I still have to confirm. I'll update the comment to match.

Tests should cover these cases. Deleting a rule with eF_Bankalar set through the e-Arşiv path shows the error and leaves the rule in the database. Deleting a rule without a bank still works on both paths. Editing the token value passes the typed text on, and a null edit doesn't throw. When no row in drpErpTipleri's Tag table matches the key and value, or no connection row matches MasterRecordID, the loop skips that row without an exception. When a match does exist, it is still used as before.